When the camera is told to glide to a target in linear mode, the glide never ends. It keeps smoothing toward the offset position forever instead of handing back to normal following. The glide should finish once the camera reaches its offset spot.

Right now, in the linear branch, the camera smooth-damps toward the target's position minus offsetY on the up axis and minus 10 on z. The exit check, though, measures distance to the raw target position. Because of that fixed vertical and depth offset, the distance stays far above 0.01 unless the target overlaps the camera, so linear never turns false. The existing comment even says so. The fix is to compute the goal once, damp toward it, and test the distance against that same goal. Loosening the threshold instead would just hide the mismatch.

I need a test that sets a target, calls followTarget with linear true, and runs about 30 seconds of frames. It should assert the camera sits at the target plus 3 up and minus 10 on z. Then it moves the target sideways and checks that x stays put, since followX is off. Both the new test and the existing data tests need a frame-stepping helper, so the private run loop moves into Fresh as a shared helper.